The comment above the `open` hover check on the title screen says it drives an enlarged "search" button. That button is the magnifier that opens the map, not the search panel. The wording should say this, so readers don't confuse it with the search panel logic just above.

The mouse-move handler sets `light` from the search panel's hit boxes, which are offset from SearchPanelX and SearchPanelY. Right after that it sets `open` to true when the cursor is inside a box near the bottom-right corner, between WindowWidth() - 65 and WindowWidth() - 20 and between WindowHeight() - 55 and WindowHeight() - 10, and only while mapsize equals 1. Otherwise it resets `open` to false. The comment calls this the "search button". Coming straight after the search panel code, that reads as if it were part of the panel, but it is the magnifier on the title screen that opens the map.

I'm only rewording the comment. It will name the magnifier and what it does, and it keeps the note that the flag is recomputed on every move, so the button shrinks when the cursor leaves the box. No logic, bounds or condition changes, so nothing else needs editing and there is no behaviour for a test to check.